The error-reporting path that builds a Windows system message for a failed target-data or output file casts values to uint that already appear to be uint. The casts add noise and may hide a future type mismatch. The code should read cleanly without changing behaviour.

The ternary that picks unTmpRetCode casts both unTargetDataFileRet and unOutputFileRet to uint before assigning to a uint local. Later the FormatMessage call casts unTmpRetCode, which is declared uint, to uint again. The names and the assignment suggest both return codes are already unsigned, so the casts are probably redundant. I still need to check their declarations before dropping them. If either is actually signed or a wider type, removing the cast would stop the compile, and I would keep an explicit conversion there.

Dropping the casts means the compiler checks the types instead of a cast silently converting them. The selected code, the 0x1000 flag and the buffer capacity passed to FormatMessage stay the same. Nothing else in the file needs touching. A test should confirm that a nonzero target-data code still wins over the output code and yields the same system message text.